When the export provider previews output files by default but cannot show options, the constructor refuses preview set to true and throws ArgumentException. That rejects a valid setup and breaks loading designer-saved settings. Preview should be accepted for such providers.

The constructor checks that exportProvider is not null, then throws ArgumentException if showOptions or preview is true while _exportProvider.CanShowOptions is false. The preview check is too strict. A provider that reports PreviewOutputFileByDefault previews on its own, so a true preview value agrees with it and does not depend on an options dialog. The comment says this constructor is the one the designer serializes to. That means the over-strict rule probably stops saved forms from loading when such a provider had preview set. I am keeping the showOptions rule unchanged. I am relaxing only the preview condition: it now throws only when the provider does not preview by default and also cannot show options. I am updating the comment to match.

Tests should cover these cases. Preview true should be accepted for a provider with PreviewOutputFileByDefault true and CanShowOptions false. It should still throw when both are false. ShowOptions true without CanShowOptions should still throw.